Auto-sync sometimes runs more than once at the scheduled time, and the duplicates pile up each time the auto-sync timer is restarted, for example after settings change. Each scheduled moment should trigger exactly one sync however often the timer is restarted.

The constructor captures the scheduler and registers for RestartAutoSyncTimerMessage, which calls ResartAutoSyncTimer. That restart runs a callback with _timer passed in as state. The callback starts the dispatch timer, sets its Interval to zero, enables it, and then attaches a new async Tick handler. The handler sets the interval to one day and awaits _hub.RunAutoSyncAsync. Because that handler goes onto the same _timer on every restart and is never detached, each restart adds one more subscriber. After n restarts, one tick starts n overlapping syncs.

I will attach the Tick handler once, in the constructor, on _timer itself. The restart path then only reschedules and starts the timer. I prefer this to unsubscribing and resubscribing inside the callback, because that would need a stored delegate and careful ordering. The first tick still fires at interval zero, and the handler still moves the interval to a day before syncing. A test should restart the timer several times and assert that RunAutoSyncAsync runs once per tick.